In local mode the rule that an API cursor should not trigger another read lives only at the point where the data fetch calls itself again. Any other call that passes a cursor in local mode would re-read the whole api folder and duplicate assets. Local mode should do a single pass over the folder no matter who supplies a cursor.

Today GetData follows a cursor only if it is non-null, non-empty and mode is not "local". The comment there explains why: in local mode the first call already reads every file in the api folder. That guard only protects the recursive call at the bottom. Any other path that hands GetData a cursor while in local mode probably goes straight into the folder scan again and processes the same files twice. I want the rule to sit where local mode is handled.

So inside the local-mode branch of GetData I return right away when cursor is non-null, and the call site goes back to a plain non-null, non-empty check. The entry guard tests only for null, so an empty-string cursor would also return before the scan. The call site already filters out "", but whether any first call passes "" still needs a look. A test should run local mode with a folder whose json carries a cursor and check that each file is read only once. It should also check that API mode still follows the cursor.